The class-of-restriction code in the report generator is hard to follow. The private helper that looks up a COR number is named SetCMCORVal, but it only finds and returns a value and sets nothing. In the routine that builds the COR list, the local toll-value strings have names that do not match the values they hold, so CUN sits in a variable called strCTD. There are also redundant int casts. I want the names to say what the code does, with the behaviour and report output left exactly as they are, so the next person can change the COR logic safely.

The COR lookup helper takes a TGAR, CLS, NCOS and FRL value and searches m_CoRList for a matching tuple. Its doc comment says it returns the mapped value, or an empty string when nothing matches. It writes no field and changes no state. Every caller stores its return value straight into a cell of saNewArr. Several worksheet builders call it: the blocks that fill columns 10, 11 and 15, and the one that fills column 1 and then drops rows with no COR mapping. The name SetCMCORVal suggests a side effect that does not exist, which makes those call sites read as if they change something.

The COR-building routine has worse naming. It declares five strings: strALD holds "CTD", strUNR holds "UNR", strCTD holds "CUN", strRoutRe holds "FRE" and strSTAra holds "SRE". It then builds arrTollVal from strALD, strUNR and strCTD, and arrTollValTringIn from strRoutRe and strSTAra. Anyone reading arrTollVal sees strCTD and assumes CTD, but the value is CUN. The meaning of strALD, strRoutRe and strSTAra is unclear. I'll name each variable after the value it holds (strCTD, strUNR, strCUN, strFRE, strSRE). That keeps the arrays as CTD, UNR, CUN and FRE, SRE, in the same order as now. The order matters because the routine walks these arrays to build and number l_List_CoR, so it must not change.

For the helper, I considered whether the name is right and the body is wrong, meaning it was meant to write into m_CoRList or the row. The doc comment and the comment near the end of the building routine both describe it as returning Item5 for later worksheets. The callers all assign its result. So the behaviour is intended and only the verb is wrong. I'll rename it GetCMCORVal rather than restructure it. Because it is private, the compiler will flag any call I miss. I'll also update the comment that says m_CoRList is replaced so the helper can return Item5, because it names the method.

While I'm in the file, the GetExcelRowToWrite call casts iRowCnt with (int). That value is probably already an int, so the cast is noise. I'll check its declaration before dropping the cast, in case dropping it would change which overload is chosen. In the notes and overflow-queue helpers in the companion file, the (int) around Count - 1 on m_lstNotes and m_lstOverflowQueues is plainly redundant, because List Count is already int. Those go too.

The edge cases are all about preserving behaviour. The string literals must stay exactly the same, including case. The argument order into the helper must stay TGAR, CLS, NCOS, FRL, as the existing comment about m_CoRList tuple order requires. The empty-string result for an unmapped combination must still drive the row-dropping logic in the column-1 builder. The ordering requirement that the Class of Restriction worksheet is populated before any worksheet that maps a COR is untouched. I'm not moving any code, so that requirement still holds.

A test should generate the COR-related worksheets from a fixed data set before and after the change and compare the output cell for cell. It should check that the COR numbers assigned to each TGAR/CLS/NCOS/FRL combination are identical. It should also check that the same rows are dropped for missing mappings and that unmatched combinations still yield empty cells. A small unit test on the lookup helper with a seeded m_CoRList would pin down the match and no-match cases directly.